When a row in the department list is given a number that already exists, clicking a navigator button shows the "operation failed" message and drops the bad edit. Leaving the form the ordinary way with the same bad row does not: the error escapes as an unhandled exception. Any way of leaving the form with a row that cannot be saved should get the same message and the same cancel. The class, salesman, customer and unit forms have the same gap and need the same fix.

Right now the ItemClicked handler on deptBindingNavigator focuses deptDataGridView and calls DeptForm_Leave inside a try. Its catch shows the pw_Error_OperationFailed message and calls deptBindingSource.CancelEdit. DeptForm_Leave itself calls deptDataGridView.EndEdit and deptBindingSource.EndEdit with no guard. So when Leave fires from focus really leaving the form, a duplicate number makes EndEdit throw, and nothing catches it. There is a second cost even on the guarded path. The exception jumps out of DeptForm_Leave before the DataSet_Changed check, so DataSet_Update("Dept") is skipped on that pass.

I'll move the try/catch into DeptForm_Leave, around the two EndEdit calls only. Then the navigator handler can go back to a plain focus-then-call. I could instead wrap the Leave event subscription the way the navigator is wrapped. But the method is the one point every caller goes through, so guarding it there covers callers I might forget. Because the catch ends before the DataSet_Changed block, the update for edits that were already accepted still runs after a refused row is cancelled. The class, salesman, customer and unit forms follow the same pattern and get the same change. Other forms probably do too and still need a look.

For tests: enter a duplicate number and click a navigator button. Then enter one again and move focus to another window. Both should show the message, cancel the row (a newly added row should probably disappear) and not crash. A valid edit should still reach DataSet_Update when the form is left.